A car's hall-of-fame record (the driver, time and so on from its first win) is lost when the game is saved and continued. Likewise, a race entry's winning record is lost. Both records should survive a save and continue, so the hall and past results keep showing correctly afterwards.

In this file, Serialize writes the car's flags, tuneCount_ and highRecord_, and Deserialize reads them back. fameRecord_ is never written, so after ContinueGame it is whatever the constructor leaves, probably null. The race entry class has the same gap with winningRecord_. I want one shared way to write a CarRecord that both classes can call, so I'm adding static Write and Read helpers on CarRecord rather than copying field-by-field code into each Serialize.

The record can be null, since a car may never have won. So Write sends Ser.Ints with null in that case, and Read returns null when it gets null back. date_ is a long and goes after the ints, only when the record exists. The CarData reference is rebuilt from carId_ through GetData, so only the id needs storing. The field goes at the end of the stream to keep the order matched on both sides. A test should win a final, save, continue, and then check that both fameRecord_.driver_ and winningRecord_.driver_ still match the group's driver.